The approval screen needs to work out the current user's position in a requisition's approval chain. The pending-approvals data now identifies each requisition by its eDM requisition ID. The screen must match on that identifier so it finds the correct approval order.

Right now the controller loads the approvers for `reqid` and the user's pending requisitions. It then takes the minimum `ApprovalsOrder` among the pending entries whose `RequisitionId` equals `reqid`. The data-access classes behind these queries now expose the requisition key as `eDM_Requisition_ID`, a non-null varchar(21) or nvarchar(21) string. The approval and approved view models use the same name. The filter has to compare against that property, or it probably either fails to build or matches nothing. I could add a `RequisitionId` alias on the mapped class, but that class is generated mapping code and would likely lose the alias on the next regeneration. Renaming the reference in the controller is the simpler fix.

The comparison is now string equality. I still need to confirm that `reqid` is a string in the same format, with the same casing and no padding. `Min()` on a non-nullable order still throws when the user has no pending entry for this requisition. That path is worth a separate look. Other callers of the old `RequisitionId` property probably need the same rename.

A test should give the user pending entries for two requisitions. It should check that the position comes from the entries for the requested ID only, and that it is the lowest order among them.